The smart system misjudges synergy skills and support cards for the player's team. For each synergy skill it should know how many team robots are missing from that skill's robot list. Today the figure depends only on whether the last robot checked belongs to the skill. Separately, a robot that already owns many support cards stays in every "needs a card" list, while robots with fewer cards drop out correctly. Both should reflect what the team actually has.

In the synergy block, unmatchedSynergyCount starts at playerRobots.Count, but the reset sits inside the per-robot loop. So each robot wipes out the decrement from the robot before it. After looping over synergyAvailableInfo, the value is either the team size or the team size minus one. The existing comment admits this: a team of three ends at 2 or 3. What is wanted is a count per skill. I move the reset to the start of each SkillInfo iteration, before the robot loop. Then every team robot found in info.robotList lowers the count once, and the count holds how many team robots are missing from that skill. It still ends up holding the value for the last matching skill. Whatever reads it after the loops, probably the choice of useableSynergyRobot and useableSynergyLevel, needs a look to confirm that this is what it expects. If synergyAvailableInfo is empty, the count stays at the team size. I rewrite the comment so it describes the new behaviour.

In the support card block, the check supportCardList.Count < SupportCardInfo.CaregoryCards skips robots that own that many cards or more. Those robots stay in all three lists, which is backwards. I keep the null check and drop the count limit, so each owned card removes the robot from the list for its kind. Tests should cover a team of three where two robots are in one skill's list, expecting a count of 1. They should also cover a robot owning CaregoryCards or more cards, which must leave the matching lists.